Several balloon levels misjudge correct play. In the two levels where a round has a first balloon and then a second one to pop, popping the second one at the right moment still plays the error voice. Those correct second pops also push the player's hit count past what the star rating expects, so a good run scores lower than a sloppy one. In the size level, a balloon that merely shares the target's prefab is treated as the target. Some levels also move on, or show results, while balloons are still on screen. Scoring and feedback should match what the player actually did.

The level controllers in the two "pop one, then the other" levels (InitGame2_3 and the G3L3 one) send PlayError to the second balloon before checking `molod`. So the error voice plays even on a correct, scoring pop. `BallOk` is raised for both the first and the second balloon of each round, yet the star checks compare it with `cBallCount`. A perfect run therefore totals `cBallCount*2`, fails both equalities and falls to the 1-star branch. Meanwhile a run that misses the second balloon can land on the target count. The tests in LevelTests currently encode this inverted outcome: the G2L3 and G3L3 runs that tap the second balloon at the right time expect 1 star, and the G2L3 run that pops it too early expects 2.

My fix is to send PlayError only in the `else` branch where `BallFalse` goes up, and to scale all three thresholds by two so they count both pops per round. I could instead stop counting the second pop in `BallOk`, but the existing comments already describe BallOk as tracking S4 hits, and the success voice plays on those pops. Counting both pops and doubling the targets keeps one counter meaning "correct pops". In the tests, the right-time tap of the second balloon should produce no "Main Camera plays" line. The stars for the two G2L3 paths and the G3L3 path trade places: the careful run now expects 2, and the run with the early pop expects 1. I take the 2 rather than 3 to come from the miss those runs make earlier with `Popped`, though I want to confirm that.

In InitGame3, `SharikTouch` identifies S1, S2 and S3 by `gameObject.name`. When two of a round's balloons come from the same prefab, a tap on a wrong one matches S1 and scores. The early `return` exists only to paper over that. Comparing the collider's object with S1, S2 and S3 directly removes the ambiguity, and the comment about the return no longer applies.

The G3L1 test used to work around this with `misses` and a search for a differently named balloon. To pin the bug down I make it worse on purpose: I trim `level.ballon` to a single prefab so every balloon shares a name. In the second round I pop `s[1]` and expect exactly one "that was" error line, then touch `s[0]` and check that `s[2]` speeds up ninefold. The latest result must then be 2, and the best stays 3 because it is only ever raised.

The `FindBalloons` helpers loop over slots 0 to 5 no matter how long `S1` is. If a level holds more than six balloons, the next round or the results can begin while later slots are still alive. Bounding the loop by `S1.Length` fixes this in InitGame2_2 and in the two other controllers with the same helper, and the comment in InitGame2_2 needs updating. Destroyed Unity objects still test false, so popped slots are skipped as before.

For coverage, the G2L2, G3L2 and G3L5 tests should assert that `Balloons()` is empty once the rounds finish. That catches any leftover balloon from an unchecked slot. The G3L1 test should stay deterministic with one prefab. The second-balloon tests should check for the absence of the error voice, not just the star count, so that a silent mis-scoring and a wrong voice are both caught.